The document import call accepts a documentFilePath and reads whatever file that path names on the server. It should only read files from the service's file cache folder and reject any other path with an access-denied error. Upload ids must keep working as before.

Right now the method checks whether documentFilePath starts with the file cache's InMemoryPrefix. If it does, it takes the upload id and reads through _fileCache.GetFileStream. If it does not, it opens a FileStream on the path exactly as given, with no check on where that path points. I want to check the path only when dataId is null, before the stream is opened, and throw inPointException with inPointStatus.AccessDenied when the path falls outside _fileCache.Directory.

A plain string prefix test on the raw path is not enough, because ".." segments or relative paths can still resolve outside the folder. So I run both the path and the cache directory through Path.GetFullPath first. I trim any trailing separator from the directory and then add exactly one, so a sibling folder whose name starts the same way, such as "cache2" next to "cache", does not match. The comparison ignores case, as Windows paths do. Relative paths resolve against the process's current directory, which is probably fine.

Tests should accept a file inside the cache, and reject an absolute path elsewhere, a ".." escape, and a look-alike sibling folder. They should also check that in-memory upload ids are unaffected. Callers that currently pass paths outside the cache need a look.